The JobType enum is referred to by several inconsistent member names across the app: Normal, Road, Ex_FormControl, Common, NORMA, TSFORM2006 and _1_通常. That makes the intent unclear. Jobs created without design XML and jobs created from XML should each have one clear name, used everywhere, including the DBManager tests.

Today JobInfo defaults jobTypeField to JobType.Normal. The tests in this file assert JobType.Normal for both a freshly opened job database and a round-tripped JobInfo. Elsewhere the same two kinds of job appear as Road, Ex_FormControl, Common, NORMA, TSFORM2006 or _1_通常, depending on the screen. I am settling on two names. Muramasa is the job created without design data (XML), and TSForm2006 is the job created from XML. JobInfo's default becomes Muramasa, with a comment recording that split.

I am renaming, not adding aliases, because aliases would keep the confusion alive. The job-create screen casts comboBox_JobType.SelectedIndex to JobType, so the underlying ordering probably has to stay as it is; the enum definition still needs a check for that. The DBManager tests should assert JobType.Muramasa as the default type of a new or read-back job. DBVersion 410 and StructureType.Road stay as they are.